The CubeControl handle helpers in Module1 clutter every pointer access with a redundant intermediate cast. Each place that reads or writes the stored GCHandle value first turns the upi* into void* and then into long*. It works, but it is noise that hides what these unsafe helpers really do: treat the handle slot as a 64-bit integer holding a GCHandle. Clean up these accessors so each dereference reads plainly, without changing what any of them do. That matters because this unsafe interop code is hard to review, and extra casts make real mistakes harder to see.

Module1 has a family of helpers that manage a managed CubeControl through a native upi* slot. GetCubeControl, ReadCubeControl, SetCubeControl, FreeCubeControlHandle, CopyCubeControlHandle, AllocCubeControlHandle and AllocNullCubeControlHandle each treat the slot as a 64-bit value holding a GCHandle. They either read it into an IntPtr and convert that to a GCHandle, or store the result of GCHandle.Alloc into it. Every one of these accesses is written as *(long*)((void*)ptr), with an extra hop through void*.

The extra cast does nothing. In C#, any pointer type converts explicitly to any other pointer type, so upi* can go straight to long*. Going through void* first produces the same address and the same dereference. The only effect is noise, and in code where every cast deserves a look, noise is a cost. I want each accessor to read as what it is: dereference the handle slot as a long.

I could go further. One option is to pull the repeated "read slot into GCHandle" pattern into a shared helper. Another is to use IntPtr-sized access instead of long. I'm leaving both alone. The task is a readability cleanup with no behaviour change, and switching from long to a pointer-sized type would change the width on 32-bit targets. That decision belongs to whoever owns the native layout of upi, not to this edit. A shared helper would also change how the methods are structured, which is more than I need here. So the change is confined to removing the void* hop at each dereference site. Where the GCHandle-to-target path is duplicated, it stays duplicated.

On edge cases, nothing moves. FreeCubeControlHandle still frees the handle and then zeroes the slot with a 64-bit store. The two Alloc paths still write the handle's ToPointer value cast to long. The attributes on these methods (SecuritySafeCritical, SecurityCritical, SpecialName) stay as they are. The signatures are also untouched, so callers, whether in this file or elsewhere, need no changes. The methods I'm not editing between these hunks, such as any destructor or wrapper helpers, probably use the same idiom and are worth a quick look so the file stays consistent. I'll only edit what this cleanup needs, though.

For testing, the useful checks are a round trip and a clear. Allocate a handle into a slot with a known control, read it back through GetCubeControl and ReadCubeControl, and get the same instance. Copy it into another slot, then replace the target through SetCubeControl. Free it and confirm the slot reads zero afterwards. AllocNullCubeControlHandle should give a slot whose target reads back as null. Existing tests over these paths should pass unchanged, since the compiled operations are identical.